Several modifiers show up in battle, and their narration describes effects, but the fights play out as if they were not there. A dizzy attacker always hits. An enemy in an existential crisis never hurts itself. Kudos, Muscle_Memory and Insecure leave damage unchanged. The battle should honour what the modifiers claim, so that applying one actually changes how the fight goes.

Today EncounterActor only gives a name for the narrator and handles barrier health through AddBarrier, ThroughBarrier and RemoveBarrier. No hit path asks whether a modifier applies. The moves' PerformDamage methods and the actors' TakeDamage methods would each need the same check: is there a ModifierController on this object, and does CheckModifier say yes? CheckModifier also flashes the icon, the way Stinky already does, so I want that flash too. I'll put two static helpers on EncounterActor that take any Component, so both a move and an actor can be passed in. Holds guards against a missing ModifierController. Misses is true half the time for Dumb_And_Dizzy, since the narration only says "might", not "will".

Move and actor callers use these helpers for Kudos doubling, Muscle_Memory halving, Insecure adding half, and the enemy's crisis, reflection and lover branches. A test should pin down the outcomes with no modifiers, the deterministic multipliers, and that an actor with no controller is treated as holding nothing. The random cases probably need seeding or repeated runs before they can be tested.